When the text property dialog opens for an existing item, its style, text format and culture are not reliably shown. Filtering the format list resets the combo selection, so the dialog comes up with the wrong format. The existing settings should survive that and be shown correctly.

The initialisation code filters the system format table `_sysFormat` by setting `DefaultView.RowFilter`. Date items hide sign formats, sign items hide date formats, and other styles clear the filter. Changing the filter rebinds the view, which resets the format combo's selection. The combo's change handler then fires and writes new values into `_itemStyle`, `_textFormat` and `_culture`. The lookup that comes after the filter matches on those same fields to pick the row to select, so it ends up matching on values the handler just wrote rather than on the item's own.

The simplest fix is to save the three fields before the filter block and restore them right after it. Suppressing the handler with a flag would touch more code and might miss other fields it sets, which still needs a look. The restore has to cover both branches, including the one that clears the filter. A test should open Properties on an existing text item with a non-default format and check that OK keeps its format, style and culture unchanged.